The Old Grenade Physics option does nothing on its own. It only takes effect when Fix Grenade or Sticky Grenades is also enabled, so a player who wants just the old bouncing impact behaviour gets vanilla grenades without any indication why. Each of the three grenade options should work independently, so enabling Old Grenade Physics alone changes the grenade's physics.

Right now every grenade prefab edit sits inside a block guarded by FixGrenade.Value || StickyGrenades.Value. The OldGrenade branch, which adds a PhysicsImpactSpeedModifier to the prefab, is nested inside that block, so it never runs when Old Grenade is the only option on. The existing comment says as much. The simplest fix is to add OldGrenade.Value to the outer condition. The alternative is to lift the OldGrenade branch out into its own block, but that would mean fetching the prefab a second time. The shared prefab lookup already lives in this block, so I keep it there.

Widening the guard changes an assumption: the comment claims exactly one description branch always fires. With only OldGrenade on, none of the three description branches match, so the skill description and keywords stay untouched, which is what I want. I'll update that comment and remove the now-false nesting note, keeping the warning that each run adds another modifier. I should probably check that the sticky component setup is still gated on StickyGrenades and doesn't run just because the outer block now fires. A test should enable only Old Grenade Physics and confirm the modifier is present and the description is unchanged.